Many value types' GetHashCode methods spell out the FNV offset basis and prime as raw literals, written several ways (16777619, 0x1000193, 0x01000193, and a cast 0x811C9DC5). That makes the mixing hard to read and lets the constants drift between types. All these hashes should use one shared, named definition, and every hash value must stay exactly the same.

Today MacroSimProperties.GetHashCode, like its siblings, starts with unchecked((int)0x811C9DC5 * 16777619). It then chains a multiply by 16777619 and an XOR with each field's hash, in the order Equals uses. Other types write the same prime as 0x1000193 or 0x01000193. Some use a local accumulator instead of one expression. The values agree, but a reader has to check that by hand. I want one shared pair of int constants, an offset basis and a prime, and every method should refer to them. I am not bringing in a combine helper. That would reshape dozens of methods, and it risks changing the fold order and so the resulting hashes.

I only swap the constants and keep each expression's shape. The basis has to be an int constant, so its declaration needs an unchecked cast of 0x811C9DC5. The prime fits in an int as it is. Init * Prime is a constant expression that overflows, so it must stay inside unchecked(...) or it will not compile. The later multiplications in MacroSimProperties sit outside that unchecked block, as they do today, so their behaviour does not change. Any other type still using the literals probably needs the same pass. A test should check, for a few sample instances, that each hash equals the hash computed with the old literal formula.